Several local variables in the results/replay screen code have names that misdescribe what they hold, which makes the grading and title logic hard to read and easy to break. In the lesson loop, the transform that holds a lesson's "Title" text is called `_category`, the same name used elsewhere in the file for actual category objects. The running total of test scores that feeds the grade average is called `tTestTartcnt`, which reads like a count. Rename these so each name says what the variable holds. Behaviour, layout and grades must stay exactly as they are.

Right now the lesson-building loop finds the child named "Title" under `lssnObj`, moves it to the last sibling so it draws over the category and mole buttons, and sets its Text from `unitTitlearr[j + 1]`. An empty string is used when the index runs past the array or when the lookup throws. The variable holding that transform is `_category`. Further down, the grade code uses `_category` again for a real category object, and it reads `_category.transform.Find("Image")`. A reader can easily take the title transform for a category. I'll rename it `_lssnTitle`. It is local to that block, so the change stays there: the SetAsLastSibling call, the try branch and the catch branch.

The second name is `tTestTartcnt`, a float declared next to the integer counters. Inside the counting loop, whenever `score_tp == 1`, or `score_tp == 2` with a positive `logScore`, the code increments `tTestCount` and adds `logScore` to `tTestTartcnt`. Later, `GradeInfo.GetGradeIdx` gets `tTestTartcnt / Mathf.Max(1, tTestCount)`. So the variable is a sum of scores, not a count, and the name hides that the grade is an average. I'll call it `tTestScoreSum`. I'm keeping it a float and leaving the division and the `Mathf.Max(1, …)` guard untouched, so a category with no counted tests still grades on 0.

This is a pure rename. There are no new fields or signatures and nothing outside these methods should depend on the names, though a quick project search is still worth doing. The unclear names `tStudyTartCcont` and `lastTime` are out of scope this time. A test should check that lesson titles, including the empty-title cases, still come out the same. It should also check the grade index for known inputs, for example scores of 90 and 80 giving an average of 85, and zero tests giving the grade for 0.